The activity overview grid fills each cell with a DataColumn object and depends on its name to show the text. The cells should hold the plain values. Then the grid and anything reading the cells, like PopolniGrid1 or tests, see real values rather than column objects.

Today the row in gridBaza is built from six New DataColumn(...) objects: the row number, the activity code, its name, the employee count, the day count and VkVreme. The grid shows text only because DataColumn.ToString returns the name it was given. PopolniGrid1 reads the activity code back from column 1 with ToString and CInt, so the trick works, but the cells hold objects of the wrong kind. Anything that looks at FormattedValue or the real value type gets a DataColumn instead of text. The same pattern appears in the individual, periodic and monthly overview forms, and I change those in step.

I pass the strings themselves. I keep the CStr calls on the numbers so column 1 still holds the code as text and PopolniGrid1's ToString plus CInt round trip does not change. I also update the comment. The Ui.Cells helper reads FormattedValue, so a test can compare exactly what the user sees. It should check that each row shows the expected number, code, name, counts and time, and that selecting a row still finds the right activity code.